The SpecFlow-generated test code for the code-breaker specs no longer builds against the test packages the project is moving to. The feature fixtures still use NUnit's old fixture-level setup and teardown attributes, which NUnit 3 removed. They also call SpecFlow runtime APIs whose signatures have since changed: the feature-info and scenario-info constructors, and how a scenario is started. Every generated feature file, including the "submit a guess" feature, needs to match the current NUnit and SpecFlow versions so the Chinese-language acceptance specs compile and run again.

The generated class for the "我想提交猜测的密码" feature marks FeatureSetup with TestFixtureSetUpAttribute and FeatureTearDown with TestFixtureTearDownAttribute. NUnit 3 dropped both. FeatureSetup builds a FeatureInfo from culture, title, description, language and tags. ScenarioSetup hands the ScenarioInfo straight to testRunner.OnScenarioStart. The outline test 提交猜测密码 builds ScenarioInfo from just a title and the example tags. None of these calls fit the newer SpecFlow runtime. The FeatureInfo constructor now takes an extra string after the culture, which I probably need to fill with the folder path. Scenario start is now two steps, initialize with the info and then start with no arguments. ScenarioInfo now takes a description and an extra trailing argument alongside the tags.

The root cause is the package upgrade, not the feature logic. The usual fix would be to regenerate the code-behind from the .feature file. Whatever produces it, the result must match what the current generator emits, so I'm writing exactly that shape. That keeps the file identical to the next regeneration and avoids churn. I won't add compatibility shims or keep the old attributes alongside the new ones, since the old ones no longer exist.

For the new FeatureInfo argument I pass "Specs", which I take to be the feature folder. The sibling "开始新游戏" feature gets the same value, so the two stay consistent. For ScenarioInfo, the description and the trailing argument are null, and exampleTags is passed through unchanged. The step calls, with their "假如"/"当" keywords and formatted arguments, stay the same, as do the feature title, description text and culture. One edge case is the outline's TestCase rows, which end in a null tags array. The new constructor must accept that, and it probably does, since the sibling feature passes a null string array cast for the same parameter.

Other things to change with this: every generated feature file needs the same treatment, and the project's package references for NUnit, SpecFlow and the NUnit adapter need upgrading. Those references still need a look. The test to pin down is simple. The spec project compiles, NUnit 3 discovers both features, FeatureSetup and FeatureTearDown run once per fixture, and each example row of 提交猜测密码 runs its Given/When/Then steps and produces the expected mark.